On the end-game menu, the highlighted option is scaled using the horizontal factor on both axes, so it looks stretched or squashed next to the other options. Also, the glass-collected background stays visible when the other glass stats are hidden. Both should look consistent.

In the end-game menu's input handling, the current selection gets a white color and a local scale of xScale times selectedScale on both x and y. An existing comment even admits that this makes the selected item's y scale differ from the others'. I think the non-selected items are scaled by xScale and yScale separately, so the highlight should be yScale times selectedScale on y. That keeps the aspect ratio and only enlarges the selection. The stale comment goes away with it. The z position of 21 stays as it is.

Separately, where the glass icon, number, text and checkmark are all set inactive, glassCollectedBackground is left active. So it probably shows as an orphaned panel. I add it to that hide block. I should still check where it is turned back on so it reappears with the other glass elements. To test, I'd confirm that the selected option scales proportionally at non-square resolutions and that the background hides and shows along with the glass stats.